Several single-key data tables each repeat the same code to load rows, reject duplicate keys with a "Build Failed" message, report "Build Success" with a count, and clear items on Release. The repetition makes the tables drift and fix unevenly. I want that shared logic in one place, with the messages unchanged.

GameCustomTable derives from BaseTable. Its Build walks container.items and adds each row keyed by EventID. On a duplicate it appends "Build Failed : {XmlFileName}" and "[Cause: Event_ID:{0} is Duplicate!]", then returns false. Otherwise it appends "Build Success" with the item count. Release just clears items. The same loop shows up in ExtraIncomeTable, BlackGoldIncomeTable, MatchResultGradeTable, CostumeSetTable and GearUpgradeTable, where only the key and the label change. I plan a shared KeyedTable base with a Build helper that takes the row list, a key selector and a label name, and that also holds the common Release.

The cause line may change. The old composite-key tables printed "Rarity:{0} Level:{1}", but a generic helper only has the computed key and the label "Rarity*1000+Level". Each of these tables still needs the BaseTable-to-KeyedTable switch. Tests should check that a duplicate EventID fails, that the Build Failed / Build Success messages come out as expected, and that Release still clears the table.